Scroll bars and the elements set up alongside them do not behave right. A drag or page step snaps the value to a whole number, and a moved content or end column is not laid out again from its new position. The value should stay as dragged, and moved parts should redraw properly.

Today kfm is read as "whole steps". It stores WholeSteps, and the clamp in kfz rounds the value whenever that flag is set. Every owner calls it with true during set-up, so every bound value gets rounded. The call sites suggest a different purpose. In this file, ContentElement and EndColumn call kfm(true) right after their Position is shifted and right before Initialize. That placement fits "mark as modified so the parts are laid out again", not a rounding option. I am making the method SetModified(bool modified, ...), which sets IsDirty. WholeSteps and the rounding branch go away, along with the field's init and copy lines and the doc comments that mention rounding. I prefer this to keeping kfm as an alias, because a second name would hide that both meanings were never real.

Every caller has to move to the new name. That covers the two here plus the combo box, the alarm table, the text editor and ScrollBarElement. Tests should check three things: SetModified(true) leaves IsDirty true, kfz with a fractional value inside the range writes it unrounded, and a shifted ContentElement is flagged before Initialize runs.